The counter collection only reports how many counters it holds. Callers that want to list, report on or save the counters cannot walk the keys or the counters themselves, and a counter does not give its key as plain text. Both should be possible without racing other threads that update the collection.

Today the class wraps a Hashtable `ht` and guards access with `lock (ht)`. The only aggregate view is Count, which returns `ht.Count` under the lock. Each counter object has a Key and a Val, but the Key is an object. Code that wants a name for display or logging has to convert it each time. I am adding Keys and Values properties that take the same lock and copy `ht.Keys` or `ht.Values` into a new ArrayList. Callers can then enumerate outside the lock without hitting an invalidated enumerator when another thread adds a counter. Handing out the live collections or exposing SyncRoot would push the locking onto every caller.

The Values copy is shallow, so each Stat in it stays live and later increments show in its Val. I am writing that in the doc comment. I am also adding a Name property that returns `Convert.ToString(Key)`, so a string key comes back unchanged. Tests should check that both snapshots match Count at the moment they are taken, and stay the same size when counters are added later. They should also check that a Stat taken from Values still reflects changes made afterwards.